Research in the coin lab only advances for whichever tab (Chip, Karma or Special) was last selected. If a player starts a Karma or Special upgrade, switches to another tab or leaves the lab, that research never finishes. No level is gained, no completion notice appears and no analytics event is sent until the player goes back to that tab. All running research should count down and complete on time, whatever tab is selected and whether or not the lab screen is open, so players get the upgrades they paid for and waited on.

The periodic tick records `coinTickStamp` and then calls `TickSlots()`. That routine reads `currentTab` for everything. It takes the slot count from `GetTotalCellsForTab()`, which branches on `currentTab`. It fetches each slot's state with `cUpgradesData.GetUpgrade(currentTab, slotId)`. When `timeLeft` drops below 1, it increments, notifies and logs analytics for `currentTab` too. Slots in the other two tabs are never examined, so their timers go unchecked until the tab becomes current again. That is the bug: completion depends on the UI selection, not on the research data.

My fix is to make the tab an explicit parameter of `TickSlots` and `GetTotalCellsForTab`. The global tick then calls `TickSlots` three times, once each for Chip, Karma and Special. One alternative is to briefly switch `currentTab` while ticking each tab. I'd rather not do that: `currentTab` drives what the lab screen shows and what `LoadSlots` rebuilds, and swapping it behind the UI's back invites redraws of the wrong tab. Passing the tab keeps the data side independent of the view. The purchase path after a research speedup keeps its current behaviour by calling `TickSlots(currentTab)`. Any other callers of `GetTotalCellsForTab` still need a look, so they can pass the right tab.

The main care point is the UI work inside the loop. Cell objects only exist for the displayed tab. So I fetch `currentCells` through `GetSlotCellsForTab()` only when `tab == currentTab`, and otherwise leave it null. The research bar update and the `LoadSlots(currentTab)` refresh already require the lab to be active and `uiInitialized`. They now also require `tab == currentTab`, so ticking Karma while Chip is shown cannot index Chip's cells. The block that turns off `bgNeon` on completion currently checks `refs != null`, which says nothing about whether `currentCells` matches the tab being ticked. I'll guard it with `currentCells != null` instead. That also covers the case where `GetSlotCellsForTab` itself returns null.

The pure data and notification paths now run for every tab. These include `UpdateNotificationInfo` for Chip, the Special-tab index remapping, `IncrementUpgradeLevel`, `cLabNotification.ShowNotification` and `cAnalyticsInterface.UpgradCompleted`, and the last three receive the ticked tab. The index remap still needs a look wherever it is used in the non-Chip branch. If it touches cells, it must be guarded the same way. Ticking three tabs each time costs three short loops over at most ten slots per tab, which is negligible.

A test should pin down the reported scenario. Complete a Chip upgrade as today. Then start Karma slot 1 research, switch the UI to the main menu, and backdate the research start by the full research time. Run some frames and assert that the Karma level has reached 2. That exercises a non-current tab with the lab closed. It also covers the path where `currentCells` stays null, which must not throw.